The designer code for the WIForms dialogs refers to the HelpTopic enum through several different namespaces. These include Util, SnapIn root, Resources.Help and WIForms.Help. Forms like AddMappingForm should all point at the single HelpTopic location, so the project builds consistently and each form's help link resolves.

In AddMappingForm's InitializeComponent, the help extender is wired with Obrotro.WI.SnapIn.Util.HelpTopic.clientSideProxy. Other forms point at different qualifiers for the same enum: Obrotro.WI.SnapIn.HelpTopic, Resources.Help.HelpTopic and WIForms.Help.HelpTopic. HelpTopic is moving to the Obrotro.WI.SnapIn.WIForms namespace, so the old fully-qualified names probably no longer resolve. The designer writes fully qualified names, which means a using directive won't fix this. Every SetHelpTopic call needs its namespace rewritten. I keep the member itself as clientSideProxy, the same one ClientProxyForm uses, so the form still opens the same topic.

This is one line here, but the same edit has to reach every form that sets a help topic. Some forms not covered above may still use an old qualifier, so I'll search the project for each variant. The enum member names must stay unchanged. The check here is that the project compiles and that F1 on AddMappingForm still opens the client-side proxy topic.